The settings tests each create an OfflineBaseForm to host a MainView, show it, and never close it. These windows pile up across the test run and stay visible. That disturbs other tests that wait until no window is open, so the suites cannot run side by side. Each test's host window should be loaded, kept out of sight, and closed once that test finishes.

Right now the static Hosted() creates a new OfflineBaseForm around a fresh MainView and calls Show(). Showing it matters, because the pages only join the view when it loads. Nothing keeps a reference to the form, so it stays open until the process ends. Every test that uses Hosted() or Edited() therefore leaves one more visible top-level window behind. Any test elsewhere that waits for no open window would probably stall or fail while these sit there.

xUnit creates a new instance of the test class for each test and calls Dispose when the test ends, if the class implements IDisposable. So I make SettingsTests disposable and store every host in an instance list. Dispose closes each of them. That means Hosted and Edited stop being static. Calling Hide() right after Show() keeps the load side effect while getting the window off screen during the test itself. A test should confirm that pages still populate after the hide, and that no OfflineBaseForm remains in Application.OpenForms after disposal.